The work-screen tests answer "Sì" through a local helper that digs into the test environment's private message-box closer by reflection, pauses it, and then says yes to every message box that opens while the button runs. That is brittle: it breaks if the environment's internals change, and it approves questions the test never meant to approve. The print test and the payment test with a new Fidelity Card should say yes only to the questions they name (the print prompt, and the card assignment plus print prompt). Every message should still be recorded for assertions.

Right now LavoroTests has a shared Si flag and a PremiSi method. PremiSi reads Principale.Tests.Ambiente's _Chiusore field by reflection, stops that timer, sets Si, presses the button, then clears Si and restarts the closer. While Si is set, Risponditore_Tick takes any MessageBoxForm, adds its field strings to Messaggi and sets DialogResult.Yes. So every box gets a yes, whatever it asks, and the test relies on the private name of a timer in another module. Dialoghi does the same reflection trick through its own Chiusore function.

The environment already has a way to answer yes only to boxes whose text contains given words: a handler that matches the text against parole, records it in Messaggi and invokes YesClick. Probably that is what ConSi offers, taking an action and the words to approve. Using it in these two tests means I can delete PremiSi and Si, and Risponditore_Tick goes back to only filling the InputBox form with Fondo. Button7 gets "Si desidera stampare". Button4 gets "Assegnare una tessera" and "Si desidera stampare", since it asks to assign a card and then to print. Other messages are not listed and so are not approved. That way a new or changed question will show up instead of being approved without anyone noticing.

For this to work without reflection elsewhere, Ambiente exposes Chiusore as Friend instead of Private. Dialoghi can then call Chiusore.Stop and Start directly, and the box text is read once through a shared TestoDi instead of repeating the same String.Join over the private string fields in four places. I still need to check how ConSi handles the closer while it runs, so that a question is not closed as a No before the word match sees it.

The assertions stay as they are. Messaggi must still contain "Si desidera stampare 2 copie", and exactly two pages must print. In the payment test, "non ha una Fidelity Card" must be recorded, PuntiA6 must be 20, and Insoluto must be -5 on the row paid at 15. If ConSi failed to record the text or to say yes, these would fail. That makes them the right check that the narrower answering still drives both flows all the way through.